In the tool that mixes a recording with background music, the private fields use confusing or misspelled names. The background-music path is called SelectAudioUrl2, which reads like a second recording rather than the music track. The two volume fields are spelled AudioVolum and BgmVolum. The length-reading code also calls ToString() on a value that is already a string. Please tidy these names so the code says what each field holds. Preview, export, the file pickers and the volume sliders must behave exactly as they do now.

The component keeps its state in a few private string fields. SelectAudioUrl holds the recording the user picked. SelectAudioUrl2 holds the background-music file chosen in the mp3 dialog, whose file name is shown in TwoAudio. AudioVolum and BgmVolum hold the slider values as text, because FFmpegUtil.AddBgm takes strings. Both the preview handler and the export handler check that the two paths are non-empty, then call AddBgm on a background task. The two slider handlers write the whole-number slider value into the fields and into oriText and bgmText followed by "倍".

The trouble is only readability. "SelectAudioUrl2" says nothing about its role. Someone reading the AddBgm call has to trace back to the picker to learn that the second argument is the music track. The "Volum" spelling is a typo that shows up in search and in any later edits. Renaming the fields to SelectBgmUrl, AudioVolume and BgmVolume makes the calls to AddBgm self-describing. The names then also match the existing BgmVolum/bgmSlider vocabulary, which already uses "Bgm" for the music side.

I'm keeping the change to private fields inside this class. I could also rename the handlers PauseOriVoiumChanged and PauseBgmVoiumChanged, which carry a similar misspelling, or TwoAudio. But those names are probably wired from the XAML event attributes and element names. Renaming them would mean editing markup too, and a mismatch there only shows up as a build or load failure. So I'll leave them for now. The fields are not referenced outside the class, since they are private, so renaming them cannot break other files.

Every use has to move together. That means the two empty checks before preview and export, the two AddBgm calls, the assignment in the music picker, and the reads and writes in both slider handlers. The default "1" values for both volumes stay as they are. The warning messages stay as they are, and so does the argument order passed to AddBgm: recording, music, output path, recording volume, music volume, Delay, musicSeconds. While I'm in the length-reading block, I'll drop the redundant ToString() on SelectAudioUrl when it is passed to AudioFileReader. It is already a string, so the behaviour is identical.

There are no real edge cases, since nothing about values changes. The one thing to watch is a leftover reference to an old name. The compiler will catch that immediately because the old identifiers no longer exist. I should also check that nothing reaches these members by name through reflection or bindings. Plain private fields can't be a binding source in WPF, so that is unlikely, but it's worth a quick search.

For verification, the main check is that the project builds and the behaviour is unchanged. Preview and export with no music selected should still show "请选择背景音乐...". After picking both files, AddBgm should receive the music path second and the slider values as volume strings. For example, setting the music slider to 3 should pass "3" and display "3倍". A small test around the slider handlers and the argument order would pin this down, if the UI code can be exercised that way.